In the Ronda game manager's card-handling code, the array read from each "cardN" key is named `str`, as if it held a string. It actually holds the card's family and value integers. Please give that local variable a name that says what it holds, so the card-parsing loops are easier to read and maintain.

There are two loops that walk `sfsO` while it still contains a key "card" + cpt. Each one fetches an int array with `GetIntArray` and puts it in a local called `str`. Index 0 becomes the family and index 1 becomes the value, both shifted by one. The first loop fills an existing entry of `p.cards` via `ElementAt(cpt - 1)` and then logs the raw pair with `Debug.Log`. The second loop builds a new `CardViewModel` around a `CardController`. The name `str` is misleading, because nothing here is a string. Calling it `card` matches what it represents and fits the surrounding `CardViewModel c`.

The change is purely a rename inside each loop's scope. I have to catch every use, including both `str[...]` references inside the log message, so behaviour stays the same. The +1 offsets and the log text stay as they are, and so does the "Recieved" spelling, since someone may be filtering on that log text. I need to check that no other variable named `card` exists in those scopes that would shadow or collide with the new name. No new test is needed beyond confirming the code compiles.